When a point is created, the recorded script for that action keeps only the layers, x, y and label. It drops the point's value and its UTM zone and hemisphere. Replaying or reviewing the script cannot rebuild the same point. Every argument the point is created with should be recorded.

The CreatePoint action stores layersCollection, x, y, value, label, utmZone and utmNs in its constructor. Its _Script is built from FormatScript with ARGUMENT_NAMES, but the names list has only five entries, and the call passes just layersCollection, x, y and label. The comment says this outright: only x, y and label go into the script. Besides dropping value and the UTM fields, that call passes four values against five names. If FormatScript pairs them by position, label probably lands under the "value" name and the "label" slot is left empty. I still need to check how FormatScript matches names to values.

The fix is to add "utmZone" and "utmNs" to ARGUMENT_NAMES and pass all seven values in the same order, so names and values line up one to one. I also need to rewrite the comment. I could instead build the script by hand, but other actions probably use FormatScript, so staying with it keeps the output consistent. Whatever parses or replays these scripts should be checked to confirm it accepts the two new keys. A test should create a point with distinct values and assert that each of the seven names appears with its own value.